Loading a save profile fails or carries stale data when some keys are missing. A new or partially written profile without a car list keeps the previous profile's cars or leaves the list unset. A missing race-results string leaves the old race list in place. A race listed without stored result bytes crashes the loader. Loading should tolerate missing or empty entries and produce a clean, empty state.

There are two load paths for a profile id, and both read the car list from the save manager. They only assign carList when the text splits into something, so when the key is empty the field keeps whatever the previous load or the default left in it. Switching from a profile with cars to a fresh one therefore probably shows the old cars, or leaves carList null, which callers likely don't expect. The first path does the same with raceList from resultsText: with no results it keeps the old array and then asks for bytes for races that don't belong to this profile. In both paths GetByteArray is called with a null default and then Length is read right away, so any race name without stored bytes throws.

The fix is to always assign in the else branch. carList becomes an empty list, since callers use it as a collection. raceList becomes null, because the code that follows already guards with a null check before iterating. The byte array check also needs a null test ahead of the length test. Passing an empty array as the default instead would work too, but the null check is more explicit and doesn't depend on how GetByteArray treats its default. bestResults is already cleared before the loop. Tests should load a populated profile and then an empty one in both paths and expect no leftover cars or races. A race key with no bytes should be skipped without an exception.